The domain assembly does not build. Several persistent partial classes, such as CM_HI_WK and CM_PL_WK, repeat the same class attributes across their parts, sometimes with conflicting concurrency strategies. Each entity needs a single, consistent table and concurrency mapping so it compiles and persists predictably.

Each persistent entity is split across several partial declarations, and more than one part carries TableAttribute, ConcurrencyControlAttribute or Serializable. C# rejects a non-repeatable attribute applied twice to the same type. The repeats also disagree: CM_HI_WK is marked Changed in one part and ChangedMembers in another, and CM_PL_WK is marked Changed and None. One CM_HI_WK part also declares OpenAccessEnhancedStateManager and OpenAccessEnhancedFlags, which are probably declared in another part too, so I drop that copy. Calls such as this.OpenAccessEnhancedInheritedFieldCount and this.OpenAccessEnhancedGet_hI_WK_RWD probably point at static members, which cannot be reached through this, so I call them without it.

I strip the duplicated attributes from these parts instead of choosing one winner in each file. I still need to check that every entity keeps exactly one table name and one concurrency strategy, and to decide which strategy is correct where the parts disagree. I leave the field-number switch order alone, because the engine maps fields by position. A clean build should be the test. The test should also pin down the resolved table name and concurrency strategy of each entity.